The zone preview slab comes out at the wrong thickness when the first floor type with a compound structure has more than one layer. The extra layers are meant to be stripped so the slab is exactly the height the user set, but the floor type keeps all its layers. The preview's temporary transaction should also be disposed properly.

Right now the preview picks the first FloorType in OST_Floors that has a compound structure. When it has more than one layer, a loop calls idRT.GetCompoundStructure().DeleteLayer(i) for each index from 1. GetCompoundStructure hands back a copy, so each call deletes a layer from a throwaway copy and nothing reaches the type. The loop bound also calls GetCompoundStructure again on every pass. Even if the deletes did persist, stepping i upward while layers shift down would skip layers. My fix is to get one copy and keep calling DeleteLayer(1) while LayerCount is above 1. That leaves layer 0 alone, so the slab thickness follows the height, and then I write the copy back with SetCompoundStructure. A single layer needs no change, and the existing guard already covers that case.

SetCompoundStructure changes the document, so it has to run inside the open t1 "Temp Mods" transaction. I'm also making t1 a using declaration so it gets disposed even if something throws. Whether t1 is rolled back afterward still needs a look, since the floor type change should not stick. A test should check that a three-layer floor type ends up with exactly one layer and that layer 0 is the one kept.